Saving copper and chrome thickness for a plate number in updateThd2 should update the existing row in 设置_铜厚度, or insert one only when none exists. The current check misreads the data helper's result, so the method misbehaves or does not compile cleanly.

updateThd2 runs an UPDATE on 设置_铜厚度 for the given 版号. It then tests g_Data.ExecuteNonQuery's result with `<> 1` to decide whether to fall back to an INSERT. That test assumes the call returns an affected-row count. The new condition, `Not ...`, probably means the helper reports a Boolean result. If so, comparing it to 1 either fails under strict typing or, after implicit conversion (True to -1, False to 0), is always true. In that case every save of an existing 版号 adds a duplicate row. Other files in the same effort also tighten typing and qualify calls (`ClsCommon.`, `DateAndTime.Day`, `CDate`), which fits this being a type-correctness fix.

The fix is to test the Boolean directly and leave the UPDATE and INSERT statements as they are. Before relying on it, I still need to check what False means inside ExecuteNonQuery. It may mean "no rows affected", or only "an error occurred". If an UPDATE that matches no rows still returns True, a new plate would never get its first row, and the helper would need a look. A test should pin down two cases. An existing 版号 is updated without a second row, and an unknown 版号 gets exactly one inserted row.